The courier-send and cancel helpers for a delivery that waits for its courier do not match how the fixtures use them. Send has a "just leave" branch no fixture takes, and its comment describes parameters the code never reads. Cancel answers the cancel-cause popup its own way, apart from the delivery edit helpers. Both helpers should do only what the fixtures rely on, and their comments should say plainly what each parameter does.

Today `SendDelivery` on `IDeliveryOrderClosedView` opens the delivery data tab. It then clicks `btnSendDelivery` when `cookAll` is true and `btnCancel` otherwise, and waits for `IDeliveriesListView`. `goNext` is never read, and its summary reads as if it described behaviour. The edit-view `SendDelivery` only reaches this view when its own `cookAll` is true, and its updated docs say that it then sends the waiting courier on the way with the bill. So the `btnCancel` branch is dead and misleading. I will always click `btnSendDelivery` and keep both parameters so the callers compile. I will document them as not read rather than change the signature, since other callers probably use positional arguments and I would have to check each one. The cancel helper waits for `IChooseCancelCauseTypePopup` itself, clicks the first entry of `lstRemovalTypes`, confirms with `btnOk` and waits for the list.

`DeliveryEditExtensions` already has `AnswerCancelCause`, so I will call `AnswerCancelCause(true)` and keep one way of answering that popup. Before I do, I still need to check two things. First, that passing `true` picks a cause fit for this test, since that file defines a write-off cause name and the current code takes item 0. Second, that the shared helper ends on the deliveries list as the current code does. A test should confirm that sending from this view lands on the list with the delivery on its way, and that cancelling lands on the list with the delivery cancelled under the chosen cause.